The SmoothFollowObject component has some small readability problems. Its boolean checks compare against `true` explicitly, and the follow-target setter takes a parameter with the unclear name `tr`. The look-at rotation also goes through a throwaway temporary variable. Please tidy these spots so the class reads cleanly for whoever maintains it next. Follow behaviour must stay exactly as it is.

This is a pure readability pass. The `NormalFollow` setter checks `value == true` before it snapshots `_lastObjectPosition`, and `Update` branches on `_normalFollow == true` and then `_follow == true`. These are plain bools, so dropping the `== true` gives the same truth value and the same branch order. NormalFollow still wins over the speed-based follow, as the comment in `Update` says. `SetFollowObject(Transform tr)` only assigns `_objectToFollow`. Renaming the parameter to `objectToFollow` makes the intent obvious from the signature and does not change the method's signature for callers. C# call sites only care about the name if someone uses a named argument, so I probably should check for `tr:` in the project before renaming. In the look-at branch, the `Quaternion.Lerp` result is stored in `newRot` and then assigned. Assigning the Lerp result to `_transform.rotation` directly removes a needless local.

I'm keeping the scope tight. I could also tidy the `Time.deltaTime* lookAtSpeed` spacing or restructure the branches. But restructuring risks touching the normal-follow logic, and a spacing fix would add noise to a small readability change, so I'll leave both. No behaviour changes, so no new test is needed. If a play-mode test exists, it should still show the following: NormalFollow mirrors the target's movement per axis via `followAxis`, the lookAt rotation lerps the same way, and setting NormalFollow to true resets the last position.